The background shaders draw the previous color frame back into the same render target whose texture they are sampling. A texture cannot be sampled while its target is bound, so the carried-over background is undefined and can flicker or go blank depending on the driver. The persistent background should carry forward reliably from frame to frame, both on screen and in the baked variant, with no pass reading the target it draws into.

Right now there is one color target, colortar, and colortex is its texture. At first colortex comes from Shader.NewTexture2D(colortar), and after each frame it comes from colortar.GetTexture(). Pass 1 binds colortar and draws colortex into it to copy the last frame forward. The later composite pass also binds colortar right after taking colortex from it. In both places the pass samples the texture of the target it is writing to. The baked variant in the sibling class has the same pattern. I could copy the frame into a separate texture every frame, but that adds a full-screen copy. I will keep a second display-format target, swaptar, and exchange the two with a small shared Shader.Swap helper just before each SetRenderTarget. The pass then draws into the other target while colortex still points at the old one. The cost is one extra screen-sized target per shader. The baked version creates its own at its own width and height.

I need to trace the swaps across consecutive frames, because there are two per frame. After the composite pass, colortex holds the texture of the target that pass 1 will bind again on the next frame. So I still need to check where colortex is refreshed after the composite, or the same conflict comes back one frame later. The comment on the shared effect parameter also reminds me that setting disttex here changes what BkgShader's next pass 2 reads unless that pass sets it again, which it does before effect.Begin. A test should follow several frames and assert that the texture being sampled never belongs to the target that is bound, and that the background stays stable.